In the column-naming loop that deduplicates header names, the local variable holding the original name before a suffix is added is called `base2`. The name is unclear and reads like a leftover. Rename it so the intent is obvious, and leave the generated column names exactly as they are.

The header-to-column loop first picks a name: the header text, or 列 followed by the 1-based position when the cell is blank. Then, while `dt.Columns` already contains that name, it increments `suffix` from 1 and appends it to the stored original. So the first duplicate gets _2 and the next _3. The stored original is called `base2`, which says nothing about its role and makes the reader wonder whether a `base1` exists somewhere. I'll rename it to `baseName`, since it is the base the suffixes are built from.

This is purely a rename of a local inside one statement and the loop that uses it. Nothing outside this block can refer to it, so no other code needs to change, and the output stays the same. An existing or new test should still pin the naming rules the comments describe. Headers A, A, A should give A, A_2, A_3, and a blank third header should become 列3.